The image-editing view in the GameCast screens still refers to the old all-caps members of EditImageTypes (WATERMARK, BRB_IMAGE). Since the enum members are being renamed to Pascal-style names, this view no longer compiles. It needs to use the new names so that the watermark and BRB image editors keep behaving exactly as they do now.

This view's code-behind branches on VMEditImage.EditImageType in three places. When the type is the watermark, it caps the image MaxHeight at 145.0 and shows the border `bd`. When the type is the BRB image, the file picker adds an "Image Files" filter. A value converter maps the BRB and watermark types to their upper-case title string resources. All three use EditImageTypes.WATERMARK and EditImageTypes.BRB_IMAGE. The enum is being renamed to WaterMark and BRB, so these references break the build. The fix is a straight rename at each site with no change in logic. I am not adding aliases or keeping the old names on the enum, because that would leave two spellings in use.

I still need to check other users of EditImageTypes: other views, the VMEditImage view model, and any XAML that names members as strings, such as converter parameters or triggers. A string reference would fail only at runtime. If enum values are ever saved or parsed by name, the rename would change the stored text and needs a look. A test should confirm that the converter returns the ChangeBRB and ChangeWaterMark resources for the renamed members, and that any other value passes through unchanged.